In the custom wizard control, the code that focuses the first text box on the active step uses lambda parameters named `step` for things that are not steps. They are controls and text boxes. This misleads readers. The names should match what they actually hold, with no change in behaviour.

`OnActiveStepChanged` takes the controls of `WizardSteps[ActiveStepIndex]` and keeps those whose exact type is `TextBox`. It returns early if there are none. Otherwise it orders them by `TabIndex` and focuses the first one. Both lambdas name their parameter `step`, but the first one iterates controls inside a step and the second iterates text boxes. That invites confusion with the wizard step being inspected. The fix is only to rename them to `control` and `textBox`.

The filter still uses exact type equality rather than `is TextBox`. It also still looks only at the step's direct children. I leave both as they are, because changing either would alter which controls get picked, and this is meant as a readability-only change. Nothing outside the method depends on lambda parameter names, so no other code needs touching. A test should confirm that the lowest-`TabIndex` text box on the active step still receives focus, and that a step with no text boxes is left alone.